When the graph is printed to PDF, its text does not come out at the intended report size. Axis labels and markers should be three times their on-screen size in the report. Today the cached paints from the on-screen render are reused, so the report text matches the screen. Fonts and layout should scale consistently between screen and report.

The paint setup method caches TracePaint, AxesPaint, AxesFontPaint, GridlinesPaint and the other paints. It rebuilds them only when width or height differs from LastScreenWidth and LastScreenHeight, because TextSize and antialiasing are fixed when each paint is created. It already takes a fontScale, but that value plays no part in the cache check. If the PDF render happens at the same pixel size as the screen, or returns to it, the old screen-sized paints stay in use and the report text does not get its three-times size. MarkerPaint is never cleared on a size change at all, so marker text would keep its first size anyway.

I will record the last font scale, starting at -1 like the size fields, and rebuild whenever it changes. I will also clear MarkerPaint with the other paints so marker text follows the scale. The typefaces and background paints do not depend on text size, so they can stay cached. A test should export the PDF and check the Tf operators in its content streams, so that the screen text sizes appear at three times their value in the report.